When a detrending curve is picked for display and normalisation is not selected, the plot probably does not draw that curve, or draws it according to a stale setting. The chosen detrending curve should show on the sample's plot whenever that detrender actually produces one.

In the branch where `.selectForNormalization` is false, the code selects the detrend method for ring widths and sets `myRingchain.detrendShow` to `.detrendCurveToShow`. It then adjusts the order for the relevant detrenders, but it never updates `saidShowDeTrendingCurve`. That flag probably controls whether the curve is drawn, so it keeps whatever value it had before. My fix is to set it from `myRingchain.deTrenders(.detrendCurveToShow).deTrendingCurves` right after `detrendShow` is assigned. That ties the flag to the chosen detrender's own property, instead of keeping a separate rule for which methods produce a drawable curve.

One edge case needs checking. The assignment runs before the `eNODETREND` guard, so `deTrenders(eNODETREND)` must exist and its `deTrendingCurves` must be false. I also need to check whether the normalisation branch sets the flag some other way. A test should pick a detrend curve, then use the shared `PlotPixels` helper to count pixels in the curve's colour, and assert that some are drawn.